The grid "export as INSERT statements" output is malformed. Each row reads "INSERT INTO value, [col], value, [col]…", with the column names mixed in among the values. The batch header reports the current result set number instead of how many result sets there are, and puts it on its own line. When the user cancels the export, it still reports completion. The output should be valid, paste-ready INSERT statements.

Right now the row loop appends "INSERT INTO " and then, for each column, the value followed by ", ", the column clause from colClauses, and another ", ". The result is an interleaved value/name list with no table name, no column list and no VALUES keyword. The fix is to write the statement head once per row: a [TableName] placeholder, the joined colClauses in parentheses, then " VALUES (". After that the column loop only emits the value and a separator, and the existing trailing-comma trim and closing code still apply. I keep the column list built once per grid rather than per column, since it is the same for every row. The header also has a bug. It calls AppendLine on resultSetNum.ToString(), which splits the line and gives the wrong count, so it should Append Grids.Count inline.

For cancellation, the loop over grids can end early. The method then reports progress 100 and succeeds anyway. I check CancellationPending before that final report and return false. A test should export a small grid and assert the exact statement text, including NULL or quoted values and a single-column grid. It should also assert the header count across two result sets, and that a cancelled job yields false without a 100% report.